The weak-subscription pattern for the expenses folder's change events is hand-written in several places. Each copy builds its own weak reference and self-removing handler. That code is verbose and easy to get wrong. I want one shared way to subscribe, with the same behaviour everywhere.

Today CompanySelectTopBar's constructor wraps itself in a WeakReference, declares a PropertyChangedEventHandler set to null, and assigns a lambda to it. That lambda forwards to StartPageInfoPart_PropertyChanged while the bar is alive and unsubscribes from App.ExpensesFolder.startPageInfoPart once it is gone. OpenElementsList repeats the same pattern twice, for startPageInfoPart and expenseInfoPart. The handler has to refer to itself so it can detach, and each copy must capture the right source. That is where duplication tends to breed mistakes.

I am putting this into a generic SubscribeWeakly<T> extension on INotifyPropertyChanged, in the existing static helper class. It takes the target and an Action of target, sender and args. Passing the target into the callback matters: if the lambda captured `this` directly, the source would hold the bar strongly and the weak reference would do nothing. So callers must write `bar => bar.X` and never touch `this` inside the lambda. All three call sites switch to it. A test should subscribe, drop the target, force a collection, raise PropertyChanged, and check that the handler has detached and is not called.